The radar drawing code is hard to read because several locals have cryptic names. In the blip-drawing routine the fill and border bitmasks are held in `bp` and `bop`. In the line-drawing routine the on-screen length of the segment is called `mapdistdist`, and a comment refers to it by that name. Nearby code has similar short or misleading names and comments. I want these names to say what the values mean, so the clipping maths and the pattern loops can be followed at a glance. Drawing behaviour and output must stay exactly the same.

The blip `Draw` method copies the `BlipPattern` and `BorderPattern` properties into locals named `bp` and `bop`. It then walks 25 fill bits and 24 border bits, calling `SetPixel` for each set bit. The line `Draw` method projects both endpoints into the 120-pixel view centred at 60. It stores the pixel distance between them in `mapdistdist`. When an end lies more than 50 px out, it uses that length in the sine-rule step that pulls the end back onto the radius-50 circle. After clipping the start it recomputes the length, so the end clip sees the updated value. Nothing here is wrong in behaviour. The names just hide intent, and `mapdistdist` in particular reads like a distance on the map when it is really the length of the projected segment in pixels.

The fix is a pure rename: `bp` becomes `blipPattern`, `bop` becomes `borderPattern`, and `mapdistdist` becomes `lineLength`. I considered reading the properties directly inside the loops and dropping the locals altogether. That would re-evaluate `BlipPattern` and `BorderPattern` on every iteration, and I don't want to assume those getters are trivial. Keeping the locals with clearer names changes nothing at runtime. The same applies to the length. It has to be a variable because it is recomputed after the start clip, so I keep it as one.

The comment in the `dist2 > 50` branch names the variable explicitly. It explains that the length still reflects a possibly clipped start, which is why the start is clipped first. That comment has to change along with the rename or it will point at something that no longer exists. In the companion code I'm tidying in the same pass, `myx`/`myy` become `x`/`y`, and `pos`/`pos132` become `pObj`/`posPointer`. The comment on the east-west read wrongly says z-axis where it should say x-axis, and "landcody" is a typo for landcell.

The main risk in a rename is a collision or shadowing. C# is case-sensitive, so `blipPattern` won't clash with the `BlipPattern` property. However, if a private backing field happens to be spelled `blipPattern`, the local would silently shadow it inside this method. I need to check the class for that. The same goes for `x` and `y` in the other method: if it already has parameters or locals with those names, the rename won't compile or will change meaning, so that needs a look too. `lineLength` is declared in the single `double` declaration at the top of the line `Draw`, so every use there must be updated consistently. A missed one is a compile error rather than a silent bug.

Since behaviour must not move, a useful test renders a fixed set of blips and lines into a bitmap, before and after, and compares pixels. The set should include dimmed blips, lines with one end clipped, lines with both ends clipped, and lines entirely inside 50 px. The outputs should be identical.